When SaveFile on Android saves data that is not text, such as an image or other binary content, the stored file comes out different from what was passed in. Saving should store the stream's bytes exactly as they are, so that binary files survive a save intact.

Right now SaveFile wraps the source in a StreamReader, reads the whole stream into a single string with ReadToEnd, and writes that string through a Java.IO.FileWriter. That forces a text round trip. The bytes are decoded as characters and then encoded again when written, so invalid sequences like 0xFF, or a 0xC3 followed by 0x28, get replaced. The content is also held in memory as one string. The fix is to stop treating the data as text. I'll open a FileStream on file.AbsolutePath with FileMode.Create and CopyTo it directly from the source. That copies raw bytes in chunks and truncates any existing file, so overwriting still works.

Swapping in a different reader or writer wouldn't help, because any character encoding in between still alters binary data. The existing using on the reader already disposed the source, so I keep disposing it. CreateNewFile can stay as it is, and its comment now has to name the FileStream. For the test, I'll save a small byte array containing non-text bytes such as 0x00, 0xFF and 0xC3 0x28, read the file back with ReadAllBytes, and assert it matches exactly. The existing text-overwrite assertions should keep passing.